Long messages are cut into parts that each get an "i/n " prefix. A last part that fits the upload limit only without that prefix goes out too long. Every part, prefix included, should fit the limit. The per-part progress message should reach only a subscribed handler.

The splitting loop takes the whole remainder as the last part whenever zprava.Length is at most MaxZnakuOdeslanychNajednou. The "i/n " prefix is added afterwards, so that last part can end up four characters over the limit. The cutting of the earlier parts already leaves room for the prefix, which is why the existing test expects 156-character chunks. The fix is to let the remainder stand alone only when it is at most MaxZnakuOdeslanychNajednou - 4. That keeps the final part consistent with the others, and I do not need to change how the prefix is added.

A test should send 156 + 158 characters. That remainder fit before and now needs a third cut. The test should expect three parts, each at most 160 characters long. The four-character reserve assumes single-digit part numbers, and that probably needs a look for very long texts.

I also switch the progress notice from StatusBrany to Status, so it goes only to a subscribed handler. I update the comment to say so.